Area removal on a project ("Job 18") has no regression test covering whether an area can be deleted while it is still referenced. An area used on a WBS task (the timeline) or on a document revision must be refused with its usage message and kept. An unused area must be removed and disappear from the project's area details. Without a test, a change to ManageArea could silently allow deleting referenced areas or block legitimate removals. I want a test that creates a project, adds several areas, references some of them, and checks both the refusals and the successful removal.

The test class already has helpers for the area workflow. ProjectTests.SignedIn gives a signed-in baton. ProjectTests.CreatedProject makes a project from a node. ProjectTests.ProjectInput fills a schema from GetSchemaManageArea for an order. The class's own Details helper reads a property set such as ProjectProperties.Areas into a table like AREA_DETAILS. Neighbouring tests use these to grant and revoke areas and assert on ReturnCode.Success with the baton messages as the failure text. Nothing yet checks the REMOVE_AREA path of ManageArea when the area is in use, so I'll add a Fact for it.

The setup is a fresh project with three areas, R1, R2 and R3. Each is added in its own ManageArea call through an ADD_AREA row with PROCESS_ID 1, a code and a description. I look up their ORD_AREA_ID values by AREA_CODE from the details table rather than assuming an order. Then I reference two of them directly in the database. R1 goes on a WBS_DETAILS task through AREACODE_ID, and R2 goes on a DOC_INFO_REV row through AREACODE_ID. Seeding with TestSession.Query is simpler than driving the whole WBS and document APIs, and it tests only what the removal check reads. I use fixed ids tied to the user number 60130 so the rows don't clash with other tests. I still need to confirm those tables accept such minimal inserts.

A small local function builds a REMOVE_AREA dataset for a given ORD_AREA_ID. It takes a fresh schema each time so no earlier rows leak into later calls. Before each attempt I clear oBaton.Messages so the assertions only see messages from that call.

The removal of the timeline area must not return Success. Its messages must contain "An area is used in the timeline and cannot be removed." They must not contain the revision message, which pins down that the checks are independent and don't both fire. The revision area must likewise fail with "An area is used in a revision and cannot be removed." After both refusals all three areas must still be present with their serial numbers unchanged. I assert the sorted string "R1 1|R2 2|R3 3" built from AREA_CODE and SL_NO, which catches both deletion and renumbering by a failed call. This assumes SL_NO follows insertion order, which I should check against how ManageArea assigns it.

Last, removing R3 must succeed, and the details must list only R1 and R2. I compare sorted codes so the row order from GetProjectDetails doesn't matter.

No production code changes are planned here. If the test fails, the fix belongs in ManageArea's usage checks or message texts, not in the test's expectations. The exact message strings are what users see, so matching them verbatim is intended.